The macro validation test class is currently an empty shell, so nothing checks how macros are validated or whether old-style macro files still run. The tests should cover three things. Well-formed macros in both the new block syntax and the old one-command-per-line syntax should report as valid and leave a zero exit code. Faulty macros should report the exact file line and reason, with exit code 1. An old-syntax file should actually execute on the current runtime and send the expected commands. Without these tests, regressions in line numbering, comment stripping or legacy compatibility would go unnoticed.

The test class has no tests at all. The old-syntax parser turns each "Command(args)" line into instructions for MacroRuntime2. It counts blank lines so that errors name the file's own line number. It strips "//" comments outside quoted arguments, and it throws "Unterminated argument." when a quote that opens an argument (right after '(' or ',') is never closed. MacroValidation.Report writes its verdict to a report file and probably sets Environment.ExitCode. I want tests on those observable results rather than on internals.

I'll write a small helper that puts the macro in a fresh temp folder and calls Report. It reads back the report text and the exit code, then deletes the folder and resets Environment.ExitCode to 0 in a finally block so one test cannot leak state into the next. The valid cases are a new-syntax macro with Set, repeat, if and break and a trailing comment, and an old-syntax sample. That sample has a trailing ';', an unquoted "$" in WaitChar, and "echo $HOME", which must stay plain text and not be read as a variable reference. The faulty cases pin exact messages and line numbers: a blank line before a bad Sleep value gives line 3, a "//" inside an unterminated quote gives line 2, and an unknown command gives line 2.

Validation alone doesn't prove compatibility, so I'll also parse the old-syntax text with MacroParser.Parse and run it on MacroRuntime2 with stub callbacks that record each send. I'll feed the input "login ok\r\n$ " so WaitChar finds its "$". The recorded sends must be exactly SendLine:root, SendLine:echo $HOME and SendHex:0D 0A. That checks that comments are gone, quotes are removed and unquoted arguments are trimmed.